Label and template file paths are built by gluing a hard-coded backslash between the configured folder and the file name. On a system that does not use backslash as its directory separator, page previews, label template loads and saves, graphics and barcode images end up at wrong or unreadable paths. Path building should use the platform's separator so these label features work across operating systems.

In clsPDFLabel2, ShowPage writes the preview to strRetailLabelsPath plus "\Page.gif". Load and Save prefix any name starting with "DO" with strRetailLabelsPath and a literal backslash. The same pattern runs through the sibling label classes, with no shared helper. Those are clsDOLabel, clsPDFLabelSheet2, clsPDFRetailLabels2 and clsPDFLabelVersion2. The retail labels class also builds the Images folder path under strDACPath, and the version class builds barcode gif names. On a platform where the separator is "/", a backslash is an ordinary filename character. The files then land in the wrong place or cannot be found. I'll swap each literal for IO.Path.DirectorySeparatorChar. I am not moving to Path.Combine because that would change behavior when the second part is rooted, and concatenating keeps the strings identical on Windows.

Other code depends on the joined strings. The IndexOf checks in clsDOLabel that decide whether a name already has a folder, and the Replace that strips the sheet folder before the name is stored, must use the same separator. If they don't, detection and stripping drift apart from what gets saved. The guard using Substring(0, 2) still throws on names shorter than two characters, and I leave that behavior alone. A test should check that, on both platforms, a "DO…" name resolves under the configured folder with the native separator, and that ShowPage returns the expected Page.gif path.